The tax engine's rate and threshold constants have meaningless two-letter names like XI, MI, EI and VI. That makes the bracket and credit calculations hard to read and easy to get wrong. In this file, the L395 worksheet and the Line 35–40 credit computation should refer to the Quebec bracket thresholds and rates by descriptive names. Every computed amount must stay exactly the same.

Right now the L395 worksheet puts XI in rowTP_GR.L395_3_1. The Line 37, 37_2 and 39 amounts are then computed with DolMultiply against MI, EI and VI. The nearby comment also talks about "the MI rate", EI and VI, which tells a reader nothing. In the marginal-rate helper elsewhere, the bracket test checks XI, then CI, then TI, and maps them to EI, VI, MI and YI. So XI is the top bracket threshold and EI the top rate. The same family is being renamed project-wide to taxBracket1–3 and taxRate1–4. Here that means XI becomes taxBracket3, MI becomes taxRate2, EI becomes taxRate4 and VI becomes taxRate3. This has to match the mapping used elsewhere, or the first 200 and the 35_3 and 35_4 parts would silently pick up the wrong rate.

I'm only renaming, not restructuring, because the goal is readability with identical output. The constants are also shared across several files that are changing together, so the declarations and every remaining reference probably still need a check so that nothing is left using the old names. I'm updating the comment with the code so it names the new identifiers. A test should pin down Line37, Line37_2, Line39 and Line40 for inputs both above and below the 200 cap, and should check that L395_3_1 equals the top bracket threshold.